Explorer tree nodes, such as app elements and file-system entries, should show icons without each node building its own image. Today a node shows an icon only if an image is set on it directly. Nodes should be able to name their icon by path and still have it displayed, including while expanded.

Today the Icon getter returns only the icon field, so a node with no image set directly shows nothing. IconExpanded falls back to that same field. The node base class now gets an IconPath, and the new element and file-system nodes set it, so the getter has to resolve it. My plan: when no explicit icon is set, Icon asks Owner.GetIcon with the path. That method probably still needs adding or checking on the owner. Resolving through the owner keeps image loading and caching in one place instead of in every node. An explicitly set icon still takes priority.

Two edge cases matter. A null IconPath or a null Owner has to yield null, not throw. IconExpanded must fall back through the Icon property, not the field, or expanded path-based nodes lose their icon. The setter still compares against the field, and that looks fine. Tests should cover an explicit icon winning over a path, a path-only node resolving through its owner, a missing owner giving null, and IconExpanded falling back to the path-resolved icon.